In the imperfection section of the second-order report for EC2, the member length line is tagged with the normal unit system, while the other imperfection and eccentricity values are not meant to carry any unit-system tag. It should be tagged the same way they are.

Right now `ImperfectionsVariablesEquationEc2` builds a `DocumentExpressValue` for `EL0Member` from `secondOrderEffectResultECVM.MemberLength` and passes `UnitSystem.Normal`. The related equations set up the same tag. These are the EC23 variant with `TotalColumnHeight` and the bearing member counts, the base class with `EL0H` and `EL0Z`, and the eccentricity classes. The eccentricity classes also use `InNumberFields` and `InCharactersWithoutReplacements`. I suspect the unit-system argument controls which report mode shows an equation or how it is formatted, but I still need to confirm that in the document code. Whatever it does, these imperfection values should not depend on it.

I will pass the no-unit-system value here and at the sibling call sites, so the whole section is tagged the same way. The member length and the variable stay as they are, and only the tag changes. I could fix only the EC2 line, but that would leave the section mixed. A test should render the EC2 imperfection block and check that the l0 line shows the member length under the same conditions as the `EL0H`/`EL0Z` lines.